When the web service client ends with a final message (an error, for example), the message box in the progress dialog stays about 150 px wide in a 480 px window, and long text is cut off at its right edge. The final message should use nearly the full width of the dialog so users can read it.

ShowMessage on WebServiceSOAPclient reuses the TelaGaugeWebService dialog for the final text. The control memoMsg keeps the narrow layout it has during sending, sharing the row with a label, spacing and the progress bar. Those neighbours are meaningless once the operation is over, yet they keep their room. The message box ends up a small strip, so a sentence like "Ocorreu um erro no processo da mensagem de solicitação." gets clipped. I plan to have ShowMessage hide the label, the spacers and the bar and let memoMsg take the freed width. Resizing the whole form instead would leave the useless controls visible and would not stop the clipping.

The dialog is probably modal, so a test can't inspect it after ShowMessage returns. A WinForms Timer can find the visible TelaGaugeWebService through Application.OpenForms, read memoMsg's Width and the form's ClientSize.Width, then close it. The test should pin down that memoMsg is wider than nine tenths of the client width. A margin under 10% is still fine. I'll check how the layout container reflows once the controls are hidden.